When a mass convert fails with an exception, the dialog stays open with both OK and Cancel disabled, so the user is stuck and has to kill the client. Server updates also stay suspended for the mass convert. A failed mass convert should log the error, resume normal server update handling and close the dialog. Separately, the time-off type combo box currently accepts free text, and it should only allow choosing from the list.

Today the OK handler disables both buttons and starts a BackgroundWorker whose DoWork is backgroundWorker_processMassConvert. The only way the dialog closes is the close at the end of that method. When the method catches an exception, it sleeps briefly so error messages can show and then rethrows, which skips that close. Nothing subscribes to RunWorkerCompleted, so the rethrown exception just lands in the worker's Error property and is lost. The dialog is left open with both buttons disabled. Also, the constructor called ServerUpdateManager.BeginSendServerUpdate(DataUpdateType.MassConvert), and on this path nothing ends it.

I'll keep the rethrow and handle the failure in a RunWorkerCompleted handler instead of closing from inside DoWork. That handler runs back on the UI thread, so it can touch the form safely, where DoWork probably can't. When ce.Error is non-null, the handler logs the message and stack trace, calls ServerUpdateManager.CancelServerUpdate(false), sets DialogResult to None and closes the dialog. The success path stays as it is: the existing close still handles it, and the handler does nothing when there is no error. I also need to update the two comments that claim the dialog stays open or is closed by sendServerUpdate. Separately, I'll set timeoffTypesComboBox to DropDownList so typed values can't be entered.

A test should force DoWork to throw and check three things: the dialog closes, CancelServerUpdate is called, and the error is logged. A successful run should not invoke that cleanup.